The MIDI engine's public methods name their parameters p0, p1, p2 and so on, and the comments describe them the same way ("p1 mask", "p0 null", "Click p0's wave"). Readers cannot tell a device index from a property number, an HRESULT out-value, or a metronome note without tracing every caller. The same placeholder names appear in the IMidi interface. I want every parameter in this class and in IMidi to have a name that says what it holds, with comments that use those names. Behavior must not change at all; this is purely about making the API readable.

Right now every entry point in this class uses positional placeholder names. DevPropOutInt takes (p0, p1, out p2), where p0 is the output device (with -1 meaning the mapper), p1 is the property number matched against 3, 4 and 7, and p2 is the value written out. AddRouting takes six parameters whose meaning exists only in a dense comment. SetMetParms takes six shorts that go into m_iChanMet, m_volMet, m_cTicksLeadin and the three note fields. The code works, but the assignments into the fields are the only real documentation of what each argument means.

So I'll name each parameter after what it carries. Device indices become idevOut or idevIn. Property selectors become iProp. Out values become iVal or str. Out parameters that only report a result code, as in GetMidiInPort and the GetMidiOutPortFor* family, become hr. For the metronome, SetMetDevice gets portOut, pmix and msecLatency. SetMetParms gets names that match its target fields. SetMetState gets iState, and SetMetWave gets iClick and hWave. SetStatus gets iStateWithFlags, because the value carries a flag above the state byte: it is masked with ST_MASK but also compared whole against IMidi.AS_INPUT_INACTIVE. SetFlags and SetSyncMode get flags and iSyncMode. The comments above AddRouting, SetMetDevice and SetMetWave have to be reworded to use the new names, or they will point at names that no longer exist.

AddRouting needs some care. I'll name its parameters portIn, mask, iParm1, iParm2, portOut and parms. Several of these match members of Route. Inside an object initializer the left side always binds to the member and the right side to the parameter, so `portIn = portIn` and `mask = mask` still do the right thing. The Route fields p1 and p2 keep their names. I'm not renaming the struct itself here. In RouteEvent, the local variables holding the two data bytes are also called p1 and p2. That reads badly next to r.p1 and r.p2, which are the note-range bounds, so I'll rename the locals to iParm1 and iParm2. Then the range test reads as "data byte against route bound" instead of two things both called p1. The transpose clamp and the Send call then use iParm1 and iParm2 the same way.

The IMidi interface declares DevPropInStr, DevPropOutInt, DevPropOutStr and SetFlags with the same placeholder names. C# doesn't require explicit implementations to match interface parameter names. Still, anyone calling through IMidi with named arguments would see the old names, so I'll rename them in the interface too. That keeps both views of the API consistent, and the explicit forwarding implementations in this class follow suit. Probably some caller somewhere uses named arguments like p0:. A rename like this breaks that at compile time rather than silently, but I still need to search for such calls across the project. Late-bound or reflection-based callers would be the one place a rename could slip past the compiler, and that is worth a quick look too.

No logic moves. Every comparison, the device-range checks such as `idevOut < -1 || idevOut >= MidiOutDev.Count`, the E_NOTSUPPORTED range 4 to 7 in DevPropInInt, the lock around m_rgRoute, and the bounds check in SetMetWave all stay exactly as they are, with only identifiers substituted. I have to make sure each substitution lands on the same variable as before. The risky spots are RouteEvent, where a local and a field both used to be called p1, and the lambda in DevPropInInt, which captures the device index.

For testing, the point is that nothing observable changes. The existing routing, device-property and metronome behavior should pass untouched. A routing test is worth having: one with a note-range mask of 2048, a transpose with and without the 8 bit, and channel mapping. It should confirm that notes inside and outside the range are routed or dropped as before, and that the clamp to 0..127 still holds. A simple check of DevPropOutInt for the mapper (-1) against a port, and of DevPropInInt's route-source property, would cover the lambda capture.